The overlay class wraps several plain properties (drawing type, separate scale, overlay instrument) in one-line setter methods. Callers then have two ways to do the same thing, which clutters the API. Callers should assign the properties directly, and the redundant wrappers should go away.

Right now the overlay class carries SetDrawingType, SetSeparateScale and SetOverlayItem. Each one only assigns DrawingType, IsActive or Instrument, so they add nothing to plain property assignment. The overlay-editing dialog code in ChartOverlays calls them. I'll remove the three wrappers. At those call sites I'll assign over.DrawingType, over.IsActive and over.Instrument directly. Behaviour stays identical because each wrapper was a single assignment.

GetHiLowColor and SetHiLowColor stay. They reach through drawing.linePen rather than a property on the overlay, so they still do real work. The same cleanup is happening on the Series wrappers and on the TradeHistory settings class, so those call sites change too. I still need to search the whole project for any other caller of the removed methods, since any I miss will break the build. There is no new logic to test. Building the project proves it, and a quick check that editing an overlay still applies style, scaling and instrument is enough.